The reference search list decodes each topic's image from app assets every time a row view is built, but the asset stream it opens is never closed. Scrolling through many rows leaks streams. Each opened asset should be released once the image has been decoded.

In GetView the code calls Context.Assets.Open on a path built with System.IO.Path.Combine from ReferenceSearchModel.RefSearchFolder and rsParentTopic.FullImage. It passes the returned stream straight into BitmapFactory.DecodeStream and never disposes it. Because this runs on every GetView call, a long scroll opens a new asset stream for each row and leaves it for the finalizer. That probably holds file handles longer than needed and adds GC pressure.

I'll open the stream in a using block and assign the decoded Bitmap inside it, with the variable declared beforehand, so the existing null check and the "No thumbnail" log still see the result unchanged. The decoded bitmap does not depend on the stream staying open, so disposing right after decoding is fine. If Open throws, nothing changes from today. Nothing else in the file needs touching. A test could open the same row repeatedly and check that the stream is disposed after each decode, while an undecodable image still logs and leaves the image empty.